Several form tests for the onboarding and "my information" screens are unreliable. After a step is tapped, they wait only for the step view model's IsBusy flag to clear, and that is not a trustworthy sign that the step has finished loading. The address and contact tests also wait for card content to appear before acting, which adds a brittle dependency on rendered fields. I want these helpers to wait until the screen has actually settled, so the tests behave the same on every run.

Right now, after a step's ItemTappedCommand is tapped in the onboarding helper and in MyInformation, the tests poll until screen.ViewModel is an OnboardingStepViewModel with IsBusy false, then return it. The address and contacts tests then poll again until Cards(...Fields[0]) on the first BaseWindowItemSource entry returns anything. The likely problem is that IsBusy can be false before loading has begun, or can flip back after it, so the wait either passes too early or depends on timing. The extra Cards poll looks like a patch over the same gap. It only holds if the first field happens to produce cards.

I'll split the wait into two parts. First, wait only for the navigation, meaning the view model becomes an OnboardingStepViewModel. Then call screen.SettleAsync(), which should wait for pending work on the screen to drain, probably including the step's data load. I still need to confirm that SettleAsync covers the loads these steps start. With settling done inside the helpers, the per-test Cards waits in the address and contacts tests become redundant, so I'll drop them. The address test runs ButtonClickedCommand and the contacts test taps the PrimaryButton_TappedCommand on Fields[2]. The contacts test relies on BaseWindowItemSource[0] being filled in once the helper returns.

This makes the settle guarantee of the two helpers the contract that every caller relies on. Other callers of MyInformation and the onboarding helper get the same behaviour. The existing tests serve as the check. The address and contacts flows should reach their popups reliably, with DefaultPopupViewModel not busy and IsAddAddressPopup or PopupStepData set, without any card-specific polling. Repeated runs should no longer fail from timing.